The braking sequence sketch view breaks when more than one BRH parameter (BRH0 to BRH6) is bound to a control. The presenter should show each BRH parameter's value in the control bound to it, for any number of controls. Today, adding a second control (for example BRH1 and BRH5 together) makes initialization fail, or sends value changes to the wrong control. A change to BRH5's value should update only the BRH5 control, with its ModifiedFs flag set the same way the single-control case already does.

In RegisterBreakingSequenceParameters the presenter rebuilds attributeIdCtrlDictionary on every initialize. For each control it resolves the parameter mnemonic, fetches the "Value" attribute via GetAttributeOfParameterFromLinkedConf, and adds valueAttribute.Id against the control key. The comment expects a throw only when two controls bind the same BRH parameter. But every value attribute has the id "Value", so the key is the same for every parameter. The second control's Add throws a duplicate-key exception, and with one control every "Value" event from any parameter would match it. ValueAttribute_ValueChanged looks up attribute.Id the same way, so it can't tell parameters apart either.

The parameter is what tells the controls apart, so I'll key the map by paramMnemo. In the handler I'll look up attribute.Parent.Id, which is the owning parameter's id. I'm assuming that id matches the mnemonic used to register it, as in "BRH5|ATB#Value" from the test setup. I still need to confirm this holds for every BRH parameter in the linked configuration. I could instead key by the attribute object itself, but a key of strings matches how the map is already used and keeps the duplicate-parameter check meaningful. I'll also update the summary and the method comment so they describe the new key and explain why "Value" can't be used.

Edge cases: the handler now reads attribute.Parent. It is probably always set for a parameter's value attribute, but I should check whether any attribute without a parent can reach this handler. Attributes whose parent isn't in the map must still be ignored. Binding the same BRH parameter twice still throws, which is what the comment describes. The test should bind BRH1 and BRH5 and check that initialization succeeds. It should keep checking that BRH1 sets ModifiedFs, then clear events, set BRH5's Value to "True", and assert that SetControlValue is raised only for brh5Control.